When an exchange tab is removed from the exchange sizer while it is the selected one, a later "select last tab" request (an empty name) still tries to select it, and that call throws. Selecting "the last one" after its removal should quietly do nothing.

In ChangeButtonSelected, an empty name stands for the last selected tab, and the code returns early only when lastSelectExChangeName is empty. RemoveButton drops the entry from sizerButtons but leaves lastSelectExChangeName pointing at that name. The next SETSIZERSELECTED with no name then resolves to a tab that no longer exists. That call throws today, probably on the missing dictionary entry.

Clearing the remembered name inside RemoveButton when it matches the removed tab fixes this. The early return in ChangeButtonSelected then covers the case, and its comment should say so. I could instead guard inside ChangeButtonSelected by checking that sizerButtons still holds the name. Fixing it at removal keeps the state consistent at its source, so nothing else reads a stale name. Removing a different tab must leave the remembered selection alone. The test adds one tab, selects it, removes it, then calls ChangeButtonSelected with an empty string and asserts no exception, disposing the strip afterwards.